The match test checks the HUD, the nicknames, card play and the win reward, but not the AI opponent's starting mana or which end-of-match music plays. A regression in either would slip through, so the test should pin both down.

Right now the match test asserts that the HUD health text matches the user's data, that the AI's nickname fits the expected pattern, that playing the first card costs the right mana, and that pressing W and waiting 6 leads to a win popup with 25 coins. Nothing checks the AI's mana at the start, so an AI that starts empty or with a full pool would still pass. Nothing checks which music cue fires on the win, so a swapped win/lose track would go unnoticed.

I'll add a range check on AI.Data.CurrentData.Mana between 4 and 5 right after the HUD checks. A range rather than an exact value allows for mana that has been regenerating for a moment. After the win I'll assert that Log holds a line containing "PlayMusicWin" and none containing "PlayMusicLose". Checking both catches a match that plays both cues or picks the wrong branch.

The chest and character purchase test in the other test file is also losing its card-upgrade check, but that is separate from this file.